The wireless details page cannot tell a company entry from an individual one by the entry's key. It also has no code for the user-name field library, which it must skip. It should show company and individual records correctly and leave out that library.

This namespace holds small enums, such as the one ending in LeadsAndNot and My_Leads, that the wireless pages switch on. Nothing here gives the details page a code for the user-name library, and nothing gives it address book entry types to compare with. The details page probably already expects both, so I add them here. Valraria.Data names the option-list codes 60001–60004, but the user-name library's id lives nowhere in the code, so I set it to 60010 with a comment saying why. For the entry types, I don't copy the raw 1 and 11. I bind Company and Individual to ObjectType.COMPANYOBJECT and INDIVIDUALOBJECT. That way they always match what GetObjectType returns. Nesting the enum in a static ABookConstants class follows the ValrariaSessionManager.ObjectType form used for owners.

GetObjectType returns UNDEFINEDOBJECT (-1) for an empty or unknown key, and CONTACTOBJECT for contact views, so neither value matches. The page needs a fallback for those cases, which I still need to check. Tests should pin three things. The enum values, cast to int, equal the Data constants. An AbEntry key maps to Company and an "Individual" key maps to Individual. Fields from library 60010 are skipped while 60001–60004 still show.